The test comments in SelectTests begin with labels such as "S2:" and "S5:", which point to an outside numbering that means nothing to someone reading the code. The tests should describe their behaviour in plain sentences, with no unexplained IDs.

Each commented test in SelectTests opens with a short code before its description: S2 for discarding the suspended run, S3 for opening the panels, S4 for Cancel and S5 for help text. The numbering starts at S2, and nothing in the code says what these codes refer to. They probably come from a checklist that nobody keeps up to date, so a reader learns nothing from them. The sentence after each label already says what the test checks. I will drop the label and capitalise the first word so each comment reads as a normal sentence. The method names, the test bodies and the Japanese button text in the comments stay as they are.

The same labels appear in the encyclopedia, shop and dungeon-run tests (E, SH and D codes), so I will clean those the same way. In the multi-line dungeon comment, only the first line has the label. The E1_ and E2_ prefixes on the encyclopedia method names are part of identifiers, not comments. I am leaving them alone for now. Nothing changes in behaviour, so there is no new test to write. A normal build and test run should only confirm that nothing else was touched.